Every test class in the game's test suite carries its own copies of the same helpers: starting from a story point, holding an arrow, closing dialogue, counting log lines, temp prefs files. The copies have drifted apart. Some press Space and A alternately and some choose by what the story waits for. Some wait a fixed number of frames and some wait for the story to start. The street tests should use one shared set of these on the game runner, so walks and dialogue behave the same in every suite and new tests stay short. The street tests must still check the same triggers.

Right now the street tests build their own fixture. AtStreet creates a GameRun, calls Loading.LoadFromPoint with Town/StreetEast and Ch1Intro/enter_Town_Street, and then waits a flat 40 frames before closing the lines. Close loops up to 30 times while a dialogue runs or m_Message is visible, pressing A when pendingPressA is set and Space otherwise. Walk presses the key for frames + 2 with frames as the third argument, then closes. Count runs a Regex over the log. The travel tests have their own Walk, Talk, Scene, Prefs and point loading, and the ending tests their own Talk, Scene and point loading, and each version is slightly different. TravelTests' Talk presses Space and then A in turn. EndingTests' Talk waits for a given text. The intro wait is fixed frames in one place and "STORYPOINT START" in another.

I'm moving all of this onto GameRun. StartAt loads the point from the title and runs until "STORYPOINT START". Hold(key, frames) returns the run, so a walk followed by closing lines reads as run.Hold(...).Talk(). Count, Scene, Prefs and Near become shared members too. The static using of GameRun lets StreetTests call StartAt directly, and the Regex import goes away. AtStreet reduces to StartAt followed by Talk. Waiting for the log line instead of 40 frames means the fixture no longer relies on the intro's timing.

Hold presses for exactly frames rather than frames + 2, so the long walk in TriggersFireAsSetWhileThePlayerWalksTheStreet needs a second look. I'm simplifying the route instead of patching each leg. The corner step, where the flyer man's not-action starts street_flyer, comes out of this walk. The drummer test already walks into the corner twice and checks that "Concert tonight!" is logged only once. Asserting there that "FlyerMan TRIGGERED" appears exactly once, with Flyer active, covers the not-action in a test about the corner. After that change the walk test goes down 34, left 24 to the bus stop, and right 56. The bus stop's QuestAutoStart line stops the player mid-hold, which I'll note in the comment because the leg lengths depend on it. The counts for lamppost (3), steps, puddle, bench, the bench line, busstop, cafe (2) and cafe_bell (2) stay as they are. The Luka line check stays as well.

The Assert.DoesNotContain("Exception", run.Log) at the end of that test only makes sense in one place. I'll drop it here only after confirming that the shared runner fails a run whose log holds an exception, probably on dispose. If it doesn't, the check has to move into GameRun rather than disappear.

Elsewhere in this file it's a mechanical swap. The TV-shop walk, the drummer walks, the puddle wait, the chapter-filter quest starts and the walker despawn counts all move to Hold/Talk/Count. The tests that set positions with Place and then step frames keep their explicit Frames calls. The puddle test still asserts that street_puddle is absent before the lines close and present after, which depends on the shared Talk stepping frames the way Close did. EndingTests and TravelTests switch to StartAt and Prefs in the same pass. GameRun's constructor loses its start flag and always loads scene 0.

To verify, the street walk test has to reproduce every count it had before under the new hold timing. The drummer test has to pin the flyer man firing once across two corner entries. The puddle test has to pin the standing-in delay. If any leg lands short of a trigger, I'll adjust its frame count and not the assertion.